The Android menu button renderer's Draw method saves the canvas, creates a graphics wrapper and sets DPI before it checks whether the element is an IMenuButton, then immediately undoes that work. When there is nothing to draw, it should return early without touching the canvas at all.

Today Draw calls canvas.Save, builds an MfCommonDroid.AndroidGraphics around the canvas and applies DpiX/DpiY from the display metrics. Only after all that does it cast this.Element to IMenuButton. When the cast fails it restores to the saved count and returns. The result is correct, but the save, wrapper and metrics lookup are wasted, and the bail-out path has to remember to restore the canvas state. If that restore were ever dropped, the canvas would be left unbalanced.

I'm moving the cast and null check to the top of Draw, before canvas.Save. With no IMenuButton element it then returns without saving, so there is nothing to restore, and the comment should say the canvas is left as it is. When the element is valid, the path from the save onward is unchanged. A test should check that Draw with a non-IMenuButton element leaves the canvas save count where it was.